The report-building code in this service is hard to read. Local variables have names that say nothing or mislead: a counter called `count_count` holds the grand total, a row tally is called `file_rows` though no file is involved, and a writer that produces a DataTable is named as if it wrote CSV. There is also an `else` branch that assigns a variable to itself. I want the code cleaned up so each name says what it holds and dead statements are gone. The generated HTML, totals and percentages must stay exactly the same.

Two methods here build HTML summaries from pivoted data. The first slices `pivotData` by operating system when a query is given. It builds a `PivotTable` on `pivot_column` and turns it into a DataTable through `PivotTableDataTableWriter`, which is held in a local named `csvWriter`. It sorts by "Totals desc", takes up to 11 rows, and pulls the grand total from the row labelled "Totals" into `count_count`. It then removes that row and records the remaining row count in `file_rows`. The second method sums column 1 of its rows into its own `count_count` and loops over `file_rows` to build headers and a totals row. Both methods use `count_count` as the "Grand Total" value, and the first also uses it as the denominator for percentages.

Nothing is functionally broken. The cost is that the names actively mislead. `count_count` reads like a typo and hides that it is the grand total. `file_rows` suggests something read from disk. `csvWriter` suggests CSV output, but the writer returns a DataTable that is then queried with `Select`. The `else { pivotData = pivotData; }` branch does nothing and makes a reader wonder whether something was meant to go there. I'll rename to `total_count`, `row_count` and `table_writer`, and delete the empty `else`.

While touching the percentage lines I'll also drop the `(double)` cast on the divisor. The numerator `(double)(100 * count)` is already a double, so dividing by an int promotes it, and the result is identical. I'm keeping the numerator cast and the `100 * count` integer multiplication as they are. Changing where the widening happens would be a behaviour question, not a cleanup. If `total_count` is zero, the division gives infinity or NaN before and after, so that edge is not altered by this work. Whether it deserves a guard is a separate question I won't fold in here.

I could have gone further, for example by extracting the repeated percentage computation into a helper, since the same expression appears in several branches keyed on `pivot_column`. That would change the shape of the method and make it harder to check that output is unchanged. I'll keep this to renames and dead-code removal so it is trivially reviewable. A refactor can follow separately.

The renames must be applied to every use within each method. The two methods each declare their own `count_count` and `file_rows`, so each scope needs consistent replacement. That covers the totals extraction, the accumulation loop, every percentage branch, `limitCount`, the loop bound in the second method, the `String.Format("{0:n0}", ...)` grand-total cells, and `dataData`. Since these are locals, the compiler will flag any miss. I should also check that no other local in those scopes is already called `total_count`, `row_count` or `table_writer`.

For verification, a test should feed a fixed data set through both methods and compare the resulting HTML and side values against the current output. That means `ActiveAgentsCount`, `ProtectedAgentsCount`, the colour fields and the `dataData` string. Cases worth covering are a query that triggers the operating-system slice and one that doesn't. Include percentages above 99 and below 1, which take the label-suffix path, and more than 10 data rows so `limitCount` caps at 10. A run with fewer rows would confirm the row count is used directly.